A forced save does not cancel the pending delayed save, so that save can still run afterwards and write again. A forced save can also write while the background save thread is still writing the same files. A forced save should cancel any pending save, run after any write already in progress, and leave the files in the forced state.

In the force branch the code calls StopCoroutine with a freshly built SavingRoutine() enumerator. That enumerator was never started, so it matches nothing and the coroutine already running keeps going. Later it probably saves again after the forced save, and _savingRoutineRunning gets reset while it is still active. The fix is to keep the Coroutine handle that StartCoroutine returns when the non-forced path starts the routine, and pass that handle to StopCoroutine. A forced save before any routine has started would pass a null handle, so I still need to check that StopCoroutine tolerates null.

The second problem is that _savingThread may still be writing when the forced save calls InternalSaveServerData and InternalSave. I join that thread first so the forced data is written last and ends up on disk. SaveFilesLock might serialize the writes, but it would not guarantee the order, so I use the join. The join blocks the main thread, which is acceptable for a forced save. I should confirm the thread reference is a finished or live thread and never one that was never started. A test should check that after a forced save no delayed save runs, and that the files hold the forced state even when a background save is still running.